Plugin1 no longer builds against the shared HTML generator. It refers to enumeration members by names the generator does not use: thread operations, alignment, table position, border style, image position and link target frame. Plugin3 and Plugin4 each use yet another set of names, so no single generator satisfies all three. Plugin1 should compile against the one agreed set of names and produce the same markup as before. Its default page transition should also be random, as in the other plugins, instead of a fixed blend. Without this, the gallery cannot be built or released.

Plugin1 uses upper-case member names throughout: CParams.ThreadOperation.SUSPEND, RESUME and ABORT in the thread-control switch, AlignPosition.CENTER and TablePosition.CENTER around the title, navigation and thumbnail tables, BorderStyle.SINGLE and NOSET for the main table, Position.MIDDLE for thumbnails and the enlarged image, and FrameDest.BLANK for the credit link. Plugin3 and Plugin4 use different spellings for the same ideas, such as Centered, Center, Pause/Start/Stop, Baseline, OtherCustom and Self. The shared CHtmlGenerator and CParams can define only one set of members, so at least two of the three plugins fail to compile. The fix is to settle on one vocabulary and bring every plugin onto it.

The generator's new tests point to the target set. Position.middle produces align="middle", FrameDest._blank produces target="_blank", and FrameDest.invalid falls back to targetframecustom. The alignment, border, position and frame members are probably lower-case because their names become the HTML attribute values directly. TablePosition.Center and the ThreadOperation members Suspend, Resume and Abort are capitalised instead, and I keep them that way. That is why I rename call sites here rather than add aliases or translation helpers in the generator. Keeping two spellings of one value would recreate the drift that caused this problem. It would also risk emitting the wrong attribute text wherever a name is turned directly into markup.

The mapping I am applying is: CENTER becomes center for alignment and Center for table position. SINGLE becomes normal, NOSET becomes none, MIDDLE becomes middle, and BLANK becomes _blank. SUSPEND, RESUME and ABORT become Suspend, Resume and Abort. Every AlignBegin call in the index and enlarged-page builders needs the change, including the ones qualified as Html.CHtmlGenerator. The main-table block also has comments that name the old border styles. The property is set to the default style first and then overwritten by borderstyle, and rowalternate forces it to none. Those comments need the new names too, or they will describe members that no longer exist. The logic of that block stays as it is: the configured style still overrides the default, and alternating rows still override both.

The one deliberate change in behaviour is the default transitiontype. Plugin1 starts with BlendTrans today, while Plugin3 and Plugin4 default to a random transition. I am setting Plugin1's default to TransitionType.Random as well. transitionenabled is still false by default, so a fresh configuration shows no difference. Only users who enable transitions without choosing a type will notice it. Stored settings that name a transition type probably still override the default, but I want to check how Plugin1 loads and saves that value. If it is stored as a member name, older saved values such as BlendTrans may no longer parse.

The change also has to reach Plugin3 and Plugin4, which move from their own spellings to the same members. Any other plugin or the host that switches on ThreadOperation needs a look. A leftover Pause or Stop elsewhere would break the build the same way.

The tests should pin down the generator's output for the members the plugins depend on. Position.middle should give align="middle". FrameDest._blank should give target="_blank", and invalid should fall back to the custom frame name. An empty ImageProp should produce nothing. AlignBegin with center and tables with BorderStyle none should be covered too, so the markup Plugin1 writes is fixed in place. Beyond that, the real check is that all plugins compile against the one generator.